When a push message arrives, the decision to show a notification depends on whether the app as a whole is logged in. It should depend on the project the message is about. A complete message should raise a notification when it names a project we know and that project's connection is currently down. A project that is still connected already receives the event directly. Messages for a project we cannot identify should still be written to the log key by key, so that odd pushes remain diagnosable.

Today the listener in `MyGcmListenerService` runs `Store.Get.DeserializeObject` on the `BaseClass__.TKMNachricht` entry. It counts whether that entry, the title key and `TKCNotificationBody` are present. If all three are there, the payload deserialises and `LoggedAsync.Login.ISAuthentified` is false, it hands `NotifyMessages.Get.OnGCMMessageArrived` to `LoggedAsync.Do` and returns. Anything else is dumped to the log via `BaseClass__.AddToLog`.

The problem is that login is app-wide. Several projects can be open, and one of them can lose its connection while the app is still authenticated. In that case its alarms are silently swallowed.

The `TKMNachricht` entry really names the project by its box identifier. So instead of deserialising it, I resolve it through the same project lookup `FbfActivity` uses for its project id, `XB.H.V`. I then gate on `nachricht.Api.IsConnected`. An unresolved identifier gives null, which falls through to the key dump, the same way an undeserialisable payload does now. I keep the `keyCount == 3` rule and the `LoggedAsync.Do` wrapper unchanged. The notify call moves to the entry point now used elsewhere, `MB.get_C().Q`, with the same arguments. The dump uses `Logger.W` like the other screens.

Two things still need a look. One is whether `Api` can be null for a freshly resolved project; if so, that check throws instead of logging. The other is whether anything else relied on the authentication gate. The comments must describe the new condition.

A test should pin down four cases:
- A complete message for a disconnected project notifies and skips the dump.
- A complete message for a connected project is only logged.
- An unknown identifier is logged.
- A message missing any of the three keys is logged regardless of the project.